The shared list and map helpers are called through one-letter methods such as d, g and e, so code that reads an item by index or looks up or stores a keyed sprite cannot be understood without looking each one up. Call sites should read plainly, as Get and Put, with no change in behaviour.

In Clock, the damage-text loop fetches each WorldScene.DamageText through DamageTexts.d(i). The sprite cache in abn looks up an AnimationSprite by name with sprites.g(name) and stores a newly built one with sprites.e(name, sprite). Nothing in those letters tells a reader whether a call reads, writes or removes. The collection types are getting descriptive names (Get, Put, Add, Remove, Clear, RemoveAt), so every caller has to switch over in the same step or the project stops compiling. Here that means the three calls in Clock. I leave DamageTexts.c() alone because the count method keeps its name.

This is a pure rename. The cache logic stays as it is: a miss builds the sprite from Clock.ad(name), sized by Canvas.ap and Canvas.aq with Math.Max(1, …) guards, and then stores it. Other callers, including WorldScene, ItemDrop, cp and FightTests, follow the same rename. The existing fight tests that read WorldScene.DamageTexts and ItemList should pass unchanged. A useful check is that abn returns the same cached instance when called twice with one name.